Relative path computation gives wrong results. A path that is null, empty, or only whitespace normalizes to a newline instead of an empty string. Path segments that happen to match at the same index after an earlier mismatch are wrongly treated as a shared prefix and stripped, so the computed relative path is garbled.

The normalization helper currently returns Environment.NewLine when the input is null or empty, either before or after trimming. Every caller that builds or compares paths then sees a line break where nothing was expected, which makes no sense for a path. Returning string.Empty expresses "no path" plainly. I should probably check callers to see whether any of them test for a newline, because those would need updating.

The second bug is in the comparison loop. It walks up to Math.Min of the two segment arrays and nulls out every segment pair that matches case-insensitively. It never stops at the first difference, so a/x/c against a/y/c also blanks "c" and the relative path loses a segment. A common prefix has to stop at the first mismatch, so I break out of the loop there. That is simpler than tracking a separate prefix index.

Tests should cover these cases: a matching segment after a divergence is kept, case-insensitive prefix matching still works, one path is a prefix of the other, and blank or whitespace input gives an empty string.